The text-to-number conversions should not depend on how ambiguous names or an empty argument slot happen to resolve. The ToInteger conversion has to keep working as before: ToInteger(12.7D) returns 12, and integer text parses to a Long. The same applies to ToDecimal and ToBoolean.

In the decimal branch, ToInteger floors the value with a bare Math.Floor and converts it to Int64 using the invariant culture. That only works if Math binds to System.Math. Inside the expressions namespaces there is probably a Math name of our own, such as a group of math functions or operators, and it could shadow System.Math. I want to write System.Math.Floor in full rather than add an import alias, because the full name is local and cannot drift.

The text branch calls Values.Integer.TryParse with its middle argument left empty. I want to pass 0 there so the call states its starting point. I still need to confirm that 0 is really the parameter's default. ToDecimal and ToBoolean use the same empty-slot call, so they need the same change. The success flag is still ignored, and that relies on IsInteger accepting only text the parser also accepts. A test should check that ToInteger(12.7D) gives Int64:12, and also cover negative decimals and integer text.